A tank "other" effect built from a single master row always reports a multiplier of 1, so its first value is ignored unless a second row is merged in. A lone row with value 20 should give 1.2. The skill totals have the same problem and need the same fix.

Right now `MetalTankOtherEffectData.Init` only stores `tank_other_effect_id` and parses the comma-separated `val` into `m_values`. `m_fvalue` keeps its default of 1 until a second row arrives and goes through the merge path. An effect defined by exactly one row therefore never applies its percentage. I will compute the multiplier in `Init` as 1 + value0 / 100.0f. The float divisor matters, because integer division would drop anything under 100. I am doing this inside the non-empty `val` branch, so `m_values[0]` should exist after the split. I skip the assignment when value 0 is 0, since that leaves 1 anyway. A negative value would give a multiplier below 1. I still need to check how `Update` combines later rows, so the first row is not counted twice now that `Init` seeds the multiplier.

`MetalSkillTotalData.Init` gets the same rule, and its doc comments are updated to say that `Init` sets the multiplier from the first row. Tests should cover three cases: one row with "20" gives 1.2, an empty `val` gives 1, and "0" gives 1. They should also check that merging a second row gives the expected combined multiplier.